The project attachments provider does not react when attachments are added or removed, comments change, the numeric-named-cells-only import setting changes, named cells update, or managed defines update. The data it serves can therefore go stale. It should keep itself current as these events are published.

Right now ProjectAttachmentsProvider implements only IProjectAttachmentsProvider. It does not implement any IHandle interface, so an event aggregator that dispatches by IHandle<T> never delivers ProjectAttachmentAddedMessage, ProjectAttachmentsRemovedMessage, NamedCellUpdateMessage, ProjectAttachmentsCommentsChangedMessage, ProjectAttachmentsImportNumericNamedCellsOnlyChangedMessage or ManagedDefinesUpdatedMessage to it. Whatever the provider holds about attachments stays as it was after those events fire. I am declaring one IHandle<T> per message type rather than routing everything through a single catch-all message, because typed handlers match how the aggregator dispatches. Each of these messages also needs its own reaction.

This only works if matching Handle methods exist in the class and the provider actually subscribes to the aggregator. Both still need a look elsewhere in the file. A test should publish each message type and check that the provider's exposed data is updated. It should also confirm that a message for a different project does not change it, if the messages carry a project identity.